Extracting the LDAP error code from an extended error message throws when the message has no "data" marker or no comma after it; it should return an empty result instead. Also, connections made with default credentials on the SSL port don't actually request SSL.

RetrieveLDAPErrorCodeFromMessage takes the index of "data" plus 4 and then searches for the next comma. If "data" is missing, IndexOf returns -1, so startIdx is 3 and the comma search starts from a meaningless spot. If there is no comma, endIdx is -1 and Substring throws ArgumentOutOfRangeException. Because any startIdx below 4 means "data" was not found, I skip the comma search in that case and treat it as not found. Then whenever endIdx is negative I return String.Empty rather than throwing. Callers probably treat an empty code as "unknown", but that still needs a look. Tests should pin three cases: a typical message such as "... data 52e, ..." yields "52e", a message without "data" yields empty, and "data" with no trailing comma yields empty.

In the branch logged as "Using entry with default credentials and SSL port", the DirectoryEntry is built with only AuthenticationTypes.Secure. I add SecureSocketsLayer so the binding flags match what the log message says the branch does.